CircularBar's private fields use cryptic abbreviations such as _sa, _an, _frm, _tf, _fbl, _dbl, _flp and _cid. Anyone reading SetFrame, UpdateBar, IsIddle or ResetBar has to decode them from the assignments in Awake and Init before the frame logic makes sense, and the flipped-bar arithmetic is easy to misread. Give these fields descriptive names so the class reads on its own. Behaviour must stay exactly the same: same frame calculations, same flip handling, same public members. Nothing outside the class may need to change.

Right now CircularBar caches the exSpriteAnimation in Awake, along with the default animation's name and its last frame index. The last frame index is the frame count minus one, and a comment already says so. Init stores a frames-per-length factor, a degrees-per-length factor, a flip flag and a color id. SetFrame mirrors the index when flipped (last frame minus the requested frame), stores it and forwards it to the animation. IsIddle treats the bar as empty at or past the last frame when flipped, and at or below zero otherwise. ResetBar calls SetFrame with the last frame index.

The logic is fine. The problem is the fields: _tf, _fbl, _dbl and _flp say nothing on their own. That is why the code needs comments explaining that _tf is the last frame and that flipped bars count from the end. I'll rename the ones whose meaning I can state plainly from their assignments: _spriteAnimation, _animationName, _frame, _lastFrame, _framesByLength, _degreesByLength, _flipped and _colorId. Those names match the Init parameters they're copied from, which makes the assignments read naturally.

I'll leave _spr, _alp, _ini, _c and _rlp alone for now. _spr is already a readable short name for the exSprite. For the others I can't see enough of their use to be sure what they mean. Naming them wrongly would be worse than leaving them cryptic. I could sweep the whole class in one go, but a partial, confident rename is the safer step.

Every field involved is private, so the rename stays inside this file. The public properties that return the last frame and the current frame keep their names and just return the renamed fields. No caller should notice. I still need to check that nothing reaches these fields by name through reflection, serialization or SendMessage. Private non-serialized fields shouldn't matter to Unity's serializer, but it's worth a quick search. I also have to rename every occurrence. A stale reference would fail to compile, which is noisy but harmless. The real risk is mixing up _fbl and _dbl, which would compile fine and quietly break UpdateBar. So I'll check the UpdateBar multiplication and the Init assignments carefully.

There's no behaviour change to test, but a regression check should pin down the frame math. For an unflipped bar, SetFrame(n) should leave the current frame at n, and IsIddle should be true only at zero or below. For a flipped bar, SetFrame(n) should give last frame minus n, IsIddle should be true at or past the last frame, and ResetBar should therefore land on frame zero. UpdateBar should round length times the frames-per-length factor. Running these against the old and new code should give identical results.